The alert-mode initiator filter in archive fragment search has to keep working now that the business-layer contracts it uses have changed. The event filter, the camera's equipment and the detector types it depends on have new shapes, so the controller that builds the initiator tree is out of step with them. Users should still see the same tree: "All initiators" at the root, with an operator entry, one branch per detector engine, and a ray branch listing each ray whenever the camera has any. A saved initiator that no longer exists should still fall back to the root.

Right now the controller's tree rebuild clears `_initiators` and tags the root node with `SearchFragmentEventFilter.AllInitiators`. It adds an operator node tagged `EventFilter.InitiatedByOperator` and one branch per `IDetectorEngine` on the camera. It adds a ray branch tagged `EventFilter.InitiatedByRay` only when `_camera.Equipment.Rays.Count > 0`. Those members no longer line up with the contracts. The search filter now carries a list of `Initiators` instead of a flat value; the neighbouring alert-step controller already reads `Initiators[0]`. So the root tag should come from the `EventFilter` flags as `EventFilter.Initiators`. The ray flag is now `InitiatedBySensor`. `Rays` no longer has a `Count` property, so I count it with LINQ's `Count()`. `System.Linq` is already imported. `Any()` would also work, but `Count() > 0` keeps the check closest to what it was.

The detectors an engine exposes are now the older root's `IDetector2`. I could rename every use of the type in this file, but a `using` alias that maps `IDetector` to `garvito.ngp.BusinessLayer.IDetector2` keeps the detector-node code untouched and keeps this edit small. I also need the new `Domain` and `Domain.Component` namespaces and `BaseUtils`, where the equipment and ray types probably now live. The calling controller has its own changes: the switcher type becomes `Alerts`, settings lookup takes a domain, and the camera comes from `channel.Camera.Camera`.

The edge case I care about is restoring the selection. The root is the fallback when the saved initiator is missing from the rebuilt tree. Its tag has to be comparable with what `saveFilter` persists, and I still need to confirm that. A test should check several things: the root is tagged `EventFilter.Initiators`; there is no ray branch when the camera has no rays; with rays, the branch is tagged `InitiatedBySensor` and has one child per ray; and an unknown saved initiator selects the root.